The profile wizard and the Edit Properties window set and read their time pickers (operation timeout, manual time zone offsets) through the controls' display text. That text depends on how the control formats itself, so stored values can come out wrong when the windows are driven from automated tests. Profiles should save exactly the timeout and time zone offset shown, e.g. the default two-minute timeout as 120 seconds.

Today dtsertimeout is filled by assigning a string to its Text, both the "0:2:00" default in the wizard constructors and the GetMinuteSeconds result when an existing profile is loaded. The time zone offsets are saved by passing dtTimeZoneLeading.Text or dtTimeZoneMore.Text to GetSecondsFromTime. Text on a DateTimePicker is a formatted view of its Value that follows the control's format and culture, so the string GetSecondsFromTime receives is not fixed. I'll write the Value instead, via Date.Parse of the same strings. When reading, I'll format Value explicitly as "HH : mm", which is probably the layout GetSecondsFromTime expects.

The same pattern appears in frmEditProfileProperties, in the second wizard loader and in frmtimeZoneSetting, where the "0:0" defaults and the GetHHMMFromString values are assigned. All of these should change together. Date.Parse is still culture-sensitive. "0:0" parses to midnight, and GetMinuteSeconds and GetHHMMFromString output must stay parseable. I should check that GetProfile's own read of dtsertimeout agrees with this. Tests should pin down 120 seconds for a new automated profile, 90 for quick connect, and a time zone offset that round-trips with the right sign for types 2 and 3.